UIStretcher set to the "Min" scale mode stops working after its first layout pass. It settles on width or height and keeps that choice for good. After a resolution or aspect change, the smaller axis should be picked again each time so elements still fit.

Right now the scaling routine computes xScale and yScale from Screen.width and Screen.height against origScreenWidth and origScreenHeight. When scaleType is ScaleType.Min, it resolves to Width or Height depending on whether xScale < yScale. The trouble is that it writes that choice back into the scaleType field. After the first call the field is no longer Min, so later calls skip the comparison and keep the old axis, even if the screen's aspect has changed. This also probably changes the configured value seen in the inspector at runtime.

The fix is to copy scaleType into a local variable, resolve Min on that copy, and switch on the local. The serialized setting then never changes. I don't want a separate "resolved" field here, because a local keeps the method free of side effects. On a tie, xScale equal to yScale, the code still picks Height. A test should call the routine twice with differently proportioned screens. It should check that Min picks the right axis both times and that scaleType still reads Min afterwards.